When running under Mono, adding script parameters in the Parameters > Design grid goes wrong. If a user types a name in the new row and presses Return, then does the same again, the parameters are not saved correctly, and blank parameters can be left behind. Both typed parameters should be kept, in order, with no empty entries, so that Parameters > Display lists exactly what was designed.

The dialog binds a BindingList over MyVirtualScript.UserConstants through BS_Constants. It shows itself modally, then compares serialized snapshots of UserConstants and Scriplets to decide whether anything changed. On Mono the DataGridView behaves differently from .NET. It adds a blank BL_USERConstants to the list as soon as its new row becomes current. It also leaves that item as a pending add on the binding source. When Return moves on to the next new row, Mono cancels the pending add, losing the typed name, and the cancel fails as well.

I plan two Mono-only fixes, gated on Type.GetType("Mono.Runtime"), so .NET behaviour is untouched. First, in CellEndEdit I call BS_Constants.EndEdit(), which commits the row before Mono's cancel can run. Second, after the dialog closes, I remove every constant whose key is empty under NZ(x.Key, ""), so the stray blank from the last new row does not go into the snapshot comparison. A test should type "Region" and "Year", pressing Return after each. It should then check that UserConstants holds exactly those keys in order, and that the display dialog shows them in rows 0 and 1.